The tree view's group-by combo offers only Quantity and Phase, and any other saved setting (None, or a file/preset default) is silently forced to Phase when the view loads. Users want the tree grouped by data type as the second choice instead of by phase, and a saved "no grouping" setting should open with data-type grouping. Picking the second combo entry should store data-type grouping in the view options, so the choice holds when the view is reopened.

LoadTreeView normalizes viewOptions.Display.GroupBy before filling comboGroupBy. Anything other than Quantity or Phase becomes Phase. It then adds the localized Quantity and Phase items and selects the entry matching groupBy. The selection handler reads comboGroupBy.SelectedIndex and maps ComboGroupPhaseIdx to Quantity and ComboGroupQuantityIdx to Phase, with None as the fallback. Phase is hard-coded as the second option in three places, so swapping in GroupCriteria.ByDataType means changing all three: the normalization, the second Items.Add, and the second switch case.

For normalization I only want to replace None with ByDataType. That keeps the check small and matches the doc comment I'm rewriting. The catch is that values other than None, Quantity and ByDataType, such as Phase or FileOrPresets from older saved options, now reach the combo. There, SelectedItem would match nothing. I still need to check what values can arrive here before relying on this. The index constant names are confusing: the one named for Phase maps to Quantity. I'm not renaming them here, but I'm updating the comment that ties the index order to the add order in LoadTreeView so it says Quantity then ByDataType.

A test should load options with GroupBy set to None and check that the combo shows the ByDataType entry and the stored value becomes ByDataType. It should also check that choosing the second item stores ByDataType, that choosing the first stores Quantity, and that the combo has exactly those two entries.